On the settings page, any signed-in user can save a settings record, and whatever they type for mailbox capacity, file cabinet capacity, attachment size limit and the per-page maximums for mails and records is written as-is. A user without the administration right should only be able to save their own settings. Their quota and paging limits should stay at what is already stored, not at what they submit. Quotas are meant to be set by administrators, and users should not be able to change them or touch other users' records.

Right now the save handler builds a Setting from the form fields, including MailboxCapacity, FileCabinetCapacity, MailAttachmentSizeLimit and the two per-page maximums. It passes that to ProcessSettingModify and redirects to the result page. Nothing checks who the caller is or whose record hidSettingID points at. The hidden field comes back from the client, and the limit text boxes are whatever the user typed.

I'll read the administration right from Session["ADRight"] using the same bitmask style as elsewhere, with Convert.ToInt32 on a binary string. If the session value is missing, I treat the user as a non-admin. For a non-admin, if hidSettingID does not match Session["oaUserID"], I return without saving or redirecting. Otherwise I still save the free-form fields, but I overwrite the limits with stored values. I could disable or hide the text boxes, but the posted values would still reach the handler, so I enforce this at save time. A small findSetting helper wraps ProcessSettingFind and returns null when nothing is found. I need two lookups: the user's own record, and the public record keyed by the all-zero GUID. A user without a row of their own probably inherits the public defaults, so I fall back to the public record for the capacities and attachment limit. For the per-page maximums I prefer the public record, since those look like system-wide caps, and fall back to the user's record only when there is no public one. If neither exists, the values become 0.

A test should cover four cases. An admin's submitted limits are kept. A non-admin saving another user's ID changes nothing and gets no redirect. A non-admin's typed limits are replaced by their own stored capacities, or by the public ones when they have no record. The per-page values come from the public record when it exists.